The code compares the current language against `RENVAREXLaneguage` under several spellings: `ARB`, `ARABIC`/`ENGLISH`, and `A`/`E`. The enum's members now need one consistent naming, and every screen should agree on it so that the language checks keep compiling and keep picking the Arabic or English field.

In the cheque drawer search callback, the code fills `sp1txtChqDrawerName` from `CHQ_DRAWER_NAME_A` when `_Lng == RENVAREXLaneguage.ARB`, and from `CHQ_DRAWER_NAME_E` otherwise. Other screens refer to the same enum as `ARABIC`/`ENGLISH` or as `A`/`E`. I am settling the members on `Arabic` and `English`. That means every reference has to be renamed, including this one, or the build breaks. I am not adding aliases for the old names, because keeping them would let the mixed spellings live on.

The comparison keeps its shape. Arabic picks the `_A` key, and any other language, English included, falls back to `_E`. The other files in this rename show the same ternary pattern and the same if/else-if checks. The other screens that are not part of this set still need a search for leftover old names. A useful test is to select a drawer under each language and check that the name comes from the matching column.